In Level01 there is no way for the friendly AI to reach the pool, so its underwater behaviour is never exercised: gasping, giving up the attack and drowning. The level needs a walkable path from the room down into the pool that the friend can follow.

The level's room is closed on all four sides, and the pool sits below and south of it at y -6. Neither the player nor the friend can walk into the water. I want a gap in the south wall at x 8.5 and a ramp that starts at the gap, at floor level, and slopes down toward -z into the pool. I'll add a ramp builder that takes the top point, the vertical drop, the angle and the width. The slab's length is the drop divided by the sine of the angle, so its top face falls by exactly that drop. The slab is tilted by -angle about x and offset by half its thickness and half its length, so the top face's upper edge lands on the given point. An angle of zero would divide by zero, but I only call it with 30 degrees.

Other parts change with it. Room gets optional gap parameters and splits the south wall around the gap. A waypoint at the ramp's top gives the AI a path down. AI characters get a short breath, underwater damage and gasp sounds. A test should load Level01 and walk the player down the ramp. It should then check three things: the friend's danger flag flips, "Friend gasp little" plays, and its hitPoints fall below 100.